When the top-removal item fires on a spear, the top animal dies and every other animal slides down one slot. The survivors should stay in their own slots. Only the dead one should leave. That way the spear's layout keeps matching the slot positions the rest of the game expects.

Right now `Pike.removeTop` sets the top animal's hp to zero and moves it to `App.singleton.temp`. It then walks every child of `animalRoot` and subtracts `animalOffsetY` from each localPosition. With a three-animal skewer, the two survivors end up at y 2 and 0. The intent is for them to stay at 4 and 2. The blind per-child shift is the cause. It moves everyone regardless of which slot they belong in. Since the top animal is already reparented, the loop only moves survivors, and it moves them all.

Instead of tweaking the offset, I'll pass the remaining animals to `updateAnimalPosByRemove`, the routine already used to restack after a removal. I'll use `animals.GetRange(1, animals.Count - 1)`, so positions come from the same slot logic everywhere. The empty-spear guard stays as it is. The doc comment changes to say the survivors are restacked in their slots. In the item shop test, I'll assert that the survivors sit at 4 and 2 and that the dead animal is parented under temp with 0 hp.